When a View3D's LanguageChangeCommand is set from XAML, a binding or a style, the view does not react when that command executes, so its text stays in the old language. Only assignment from code works. The view should respond exactly once to whichever command is currently assigned, however it was assigned. It should also stop responding to a command once that command has been replaced or cleared.

Today the CLR setter does the work. It unhooks m_languageChangedEventHandler from the current command, calls SetValue, then hooks the new one, and only when the value differs. The static property-changed callback LanguageCommand sends e.NewValue back through that setter. When WPF sets the property through the dependency system, the CLR setter is bypassed. By the time the callback runs, GetValue already returns the new value, so the setter's inequality check fails and nothing is hooked. The old command is not unhooked either. Assigning from code happens to work only because the setter's own code runs around SetValue, and the callback's re-entry is a no-op.

I will put the hook and unhook logic in the callback, which runs on every change path. It will use e.OldValue to unhook and e.NewValue to hook, and each may be null. The setter becomes a plain SetValue, which is the usual WPF pattern. Keeping any logic in the setter would either skip bindings or risk hooking twice. The callback only runs on a real change, so re-assigning the same command cannot double-subscribe. I still need to check that m_languageChangedEventHandler is set up before the first possible assignment, including values set during XAML parsing. Tests should cover three cases. First, bind a command via SetBinding, execute it, and check the handler fires once. Second, assign from code and check it also fires once. Third, replace or null the command and check the old one no longer triggers the view.